The internal wrapper around the native codec no longer matches the codec's updated interface, so adding an envelope, adding a batch of geometries and locating items at a point probably fail to build. Callers should keep the same three operations with unchanged behaviour, so code above this wrapper needs no changes.

Right now AddEnvelope wraps the managed Envelope in an Envelope2 built directly from it and passes it to the codec's AddEnvelope. AddGeometries passes a deferred Select over GeometryExtensions2.ToShapeData to AddGeometries and then calls Commit. LocatePoint builds a Point and returns the result of Locate. The codec's surface has changed: Envelope2 is now built from four coordinates, and the operations go under other names. I map each step to its counterpart: SetSettings for the envelope, SetSource followed by SerializeSettings for a batch, and DeserializeParts for the lookup. The names don't obviously fit these jobs, so I check the pairing against the codec itself. I keep the public methods and their signatures unchanged and only change the internals, which is the same approach taken in the reader that builds extents and points.

The risky part is the argument order for Envelope2: XMin, XMax, YMin, YMax, not XMin, YMin, XMax, YMax. I use the same order as the extent code. The projection stays lazy, so conversion errors still only appear when the codec enumerates the sequence. The comment that mentions Commit and AddGeometries needs another look. A test should check that the envelope's axes are not swapped, that a point inside an added geometry is found, and that repeated batches each get finalized.